The filtered GetAllUsers overload on the user data interface says it narrows users by SSN, and its fourth parameter is named pSSN. That argument is really meant to be a login name. The name and summary should say so, so callers pass the right value.

Today the interface declares GetAllUsers(pFirstName, pLastName, pEmployeeID, pSSN, pEmailAddress, pPhone, pByWhom). Its summary lists SSN among the filters. The fourth value is meant to be a login name, so anyone reading the contract would think they should pass a social security number. The same kind of mislabeling shows up elsewhere. GetEmployeeFullInfo's string overload takes a user login but calls it pEmployeeID, and GetAllReports' two-string overload calls its first argument SearchFor even though it is treated as the view. I'm fixing these together. The fix is to rename the parameter to pLoginName and correct the summary. I'm not adding a new overload, because that would leave the misleading one in place.

Positional callers are unaffected, since the order and types stay the same. Any caller using the named argument pSSN: will stop compiling, so I need to search for that. Implementing classes can keep their own parameter names and still compile. Still, I should check them and rename them to match, and confirm the data layer really filters this value against the login column. A test should check that the fourth argument narrows results by login name. A reflection check on the parameter name could also guard against the label drifting back.